When two attachments are uploaded to a patrimoine site under the same file name, they should stay distinct: downloading each one by its own Id must return exactly the bytes that were sent for it. Today uploads that share a name can end up sharing the stored file, so an earlier attachment may come back with later content. Users routinely reuse names like "plan.pdf", so this quietly corrupts documents.

The existing upload test posts one file to api/PatrimoinePiecesJointes and checks that Download by the returned Id gives back the same bytes, then checks HEAD headers. That never covers name collisions. My guess is that the storage path comes from NomDuFichier, so a second upload with the same name overwrites the first file on disk while both records still point at it. The server-side fix belongs in the controller or storage code. It should probably give each upload its own stored name, derived from the record Id or a generated token, and keep the user-facing name only as metadata for the download headers. I need to confirm how the stored path is built and whether Download resolves files by record or by name.

For the test, I upload twice under one unique name with different contents, through a small helper that posts the multipart form and returns the Id. Then I assert that each Id downloads its own bytes. Checking the first upload matters most, since that is the one an overwrite destroys. Putting unique markers in the contents and the name keeps repeated test runs from interfering with each other.